Story points in exploration are tagged with a bare category number, 8, in two places: when a target is built and when kept story targets are counted for the trace. If that numbering changes, the two places can quietly drift apart and miscount or mislabel story points. The story category should be one named value shared with the other categories.

In ExplorationHandler, a kept story point gets `8` as its Category, while other targets get `ExplorationText.Category(...)` based on the source type. Later, the EXPLORATION_STORY_SCOPE trace counts kept story targets with `target.Category == 8`. So the meaning of 8 lives in two literals here and probably also in whatever maps category numbers to labels in ExplorationText. If one of them shifts, the trace count or the label breaks without any error.

I'll use a named constant, `ExplorationText.StoryCategory`, next to `Category`, so all category numbers live in one place. I'll refer to it at both sites rather than adding a local constant in the handler. A local constant would still leave the label mapping holding its own copy. The constant has to be added to ExplorationText with the same value 8, so behaviour does not change. I should also check whether that class compares against 8 itself. A test should confirm that story targets still carry the same category and that the trace's kept count matches the number of story targets.